The skin controls will not build with the older C# compiler we have to support. The _Container source, like its neighbours, relies on expression-bodied properties and mixes the abstract split container with the concrete Body class in one file. I want this file to compile under that older language level and to hold only the abstract _Container, with Body in its own home. Behaviour must not change: the same panel placement, the Taber added before the splitter is set, and the same sizes and splitter values. Otherwise the whole skin library cannot be built with that toolchain.

Today the file declares two classes. The first is the abstract _Container over a SplitContainer. It reports Index 0 and Size 50 × 20, and Distance and Y are left abstract. Re_Value adds a Taber to panel 1, and Shape applies SplitterDistance and SplitterWidth after base.Shape. The second class is Body, which fixes Distance at 200, Y at 1, Index at 1 and Size at 800 × 610, and forwards Link to the Taber. Every non-abstract property is written with the `=>` expression-body form, which an older compiler rejects. The neighbouring _Control, _Location and Button files have the same problem, so this file is one part of a wider conversion.

I am rewriting every property as a block-bodied getter. I am keeping the member set, accessibility and signatures exactly as they are. I am moving the usings inside the namespace to match the other converted files. Once System.Drawing is in scope, `Size` becomes ambiguous between System.Drawing.Size and the project's Space.Size, so I am adding the alias `using Size = Space.Size;`. Inside namespace Galnoria.Skin, `Space` still resolves to Galnoria.Space. Fully qualifying every use would also work, but the sibling files already use the alias, so I am following them. I am also dropping Body from this file. It has to live on unchanged somewhere else, and I still need to check that it lands in its own file with Distance 200, Y 1, Index 1, Size 800 × 610 and Link intact. Deleting it without that would break its callers.

The order of calls matters and must survive the rewrite. Re_Value runs before Shape in Prepare, so the Taber sits in panel 1 before the splitter is touched. Shape sets SplitterDistance only after base.Shape has applied the size, because Windows Forms throws if the distance falls outside what the panels allow. SplitterWidth must also be at least 1. Taber still casts Parts.Ruben() directly, so it throws InvalidCastException if that part is not a Taber. I am leaving that as it is and moving the reason into short comments. The private two-argument Add and AddSecond stay, even though nothing here calls the two-argument Add and it is AddSecond's only caller. Removing them is a separate question.

Other files are part of the same work. _Control, _Location and Button get the same conversion. In Button, the C# 7 `get => "Reset"` form becomes an explicit `new Name("Reset")`. That conversion probably relies on an existing Name constructor taking a string, and I should check that it exists. The project file may also need a pinned language version, so the old syntax cannot creep back in unnoticed.

To verify, I want to build the library at the older language level with no errors or ambiguity warnings about Size. A check on _Container subclasses should confirm that the Taber ends up in Panel1 and that the splitter distance and width match what the subclass returns. For Body, I want a test that its size and splitter values are still 800 × 610, 200 and 1, and that Prepare does not throw.